Pausing and resuming a game does not give the answer controls back in the state they were in. In the typed-answer games, resuming always shows and focuses the answer box. That happens even when the box was closed at pause time, for example while an answer is being judged or during a watch or listen phase, and the last answer can then be entered again. In ZPICTURE and MI1 the opposite happens: an open list stays hidden and disabled after resuming. After a pause, each control should come back exactly as it was before the pause.

Today pauseGame hides and disables ComboBox1 for ZPICTURE and MI1, and TextBox1 for the long list of typed-answer games. It does this without noting their state first. resumeGame then does something fixed for each group. For the list games it hides and disables ComboBox1 again, so MI1's open list is gone after a pause. For the typed games it always enables, shows, selects and focuses TextBox1. If the box had been closed because an answer was being judged, the player gets it back with the old text still in it and can submit it a second time. The cause is the same in both cases: resume does not know what the control looked like before the pause.

I want to record visibility at pause time and restore from it. A new form-level boolean per control would work, but each control's Tag is free for this and keeps the state next to the control it belongs to. So pauseGame stores ComboBox1.Visible or TextBox1.Visible in Tag before hiding the control. resumeGame sets ComboBox1's Enabled and Visible from its Tag, and only runs the TextBox1 enable, show, select and focus steps when its Tag is true. The note about enabling before Focus still applies. Tag is an Object, so this relies on VB's implicit conversion. Tag is set on every pause before any resume for these games, so it should not be Nothing when read. It is still worth checking that nothing else in the project uses these Tags.

A test should pin down both directions. UNSCRAMBLE after a correct answer plus Escape twice should be back in INGAME with TextBox1 still hidden. MI1 paused and resumed right away should have ComboBox1 visible again.